Leaving pins 3 and 10 standing is not announced as a baby split, even though it is one. A tutorial that is requested while the ball is not actually rolling is also held back until a later ball instead of appearing right away. Both should behave as players expect.

The leave check in the split classification encodes standing pins as bits, with bit n meaning pin n+1, as the comment's 66 example shows. The baby-split list contains 204, which is bits 2, 3, 6 and 7. That means pins 3, 4, 7 and 8 are standing, which is not a two-pin baby split at all. The 3–10 leave should be bits 2 and 9, which is 516, so I am replacing the wrong value rather than adding a new branch. The other entries (66, 194, 772) and the BEAD_POST check stay as they are. Any leave equal to 204 will no longer be called a baby split, and that is correct.

The tutorial guard currently defers whenever ballStatus is anything other than STOP. Any other state besides moving, probably a ready or waiting state, therefore also sets isTutorial and returns early. In those states the tutorial waits for a later ball instead of showing now. I will defer only when the status is MOVE. A stage test should throw pins 1, 2, 4, 5, 6, 7, 8 and 9 and expect the BabySplit notice.